The SpreadEngine DB access classes still take their database identifiers from the legacy PelroRio.NDLib.Common library. In the Common_Data lookups, the connection is opened on a legacy identifier whose meaning is unclear and that has nothing to do with the database the queries read. The SQL itself already names the common database. I want each connection opened on the database its queries actually use, here the common database. That would make the table-existence checks meaningful and let this layer stop depending on NDLib.Common, which is being removed.

Every method in this class follows the same pattern. If oConn is null, it creates an accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_EQNVD) and keeps it for reuse. It then checks oConn.IsTableExists("Common_Data") before building SQL. The SQL reaches the table through PELRORIO_DBN.Instance().CommonDBName plus "..". So the connection target and the query target are chosen independently. PELRORIO_EQNVD is also one of the DBN members pulled in through the PelroRio.NDLib.Common using, which is the dependency I want to drop.

I'm switching every GetAccessor call here to DBN.CommonDBName and removing the NDLib.Common using. Common_Data lives in the common database, so opening the connection there makes the IsTableExists probe check the same database the SELECT reads. That fits better than keeping a cross-database prefix on a connection pointed elsewhere. I won't keep the old constant and only drop the using, because the member would probably no longer resolve. DefinitionDBName is the wrong choice for this file because every table here is Common_Data. The comment that says the query runs "through the connection opened on DBN.PELRORIO_EQNVD" has to be reworded to match. Because oConn is cached per instance, whichever method runs first sets the database for all later calls, so all four sites must agree. They will.

Sibling classes in the same namespace need the same treatment. Calls using BUSINESSDB, DEFINITION, COMMON, FinSysDB and Financial get mapped to CommonDBName or DefinitionDBName, depending on which database their SQL names. I still need to confirm where DBN resolves from once NDLib.Common is gone and that it exposes both names. A test should pin down three things: the accessor is requested with the common database name, the Common_Data existence check runs against that connection, and a missing table still produces the empty DataTable rather than an error.